On the booking form (frmBooking, and its twin frmBooking1), a rental cannot be worked through reliably. Opening the form, ticking charges, saving with totals and then taking a part payment should all work, with the saved contract matching the totals on screen. Today the pickup and return dates and the round photo misbehave, so this everyday flow is fragile.

In AddDataBindings, DateTimePicker4 and DateTimePicker3 are bound through their "text" property to PickupDate and ReturnDate on BindingSource3. That pushes the dates through string formatting and parsing. This is probably culture-sensitive and loses the time part. Binding "Value" hands the DateTime straight across, so the picker and the item list stay in step. Separately, the ellipse clipping wraps the new Region in a Using block and assigns it to PictureBox1.Region. The region is disposed right after the assignment, while the picture box still holds it, which can break painting later. Assigning New Region(ellipsePath) directly lets the control own it. The GraphicsPath can still be disposed, because the Region keeps its own copy of the geometry.

frmBooking1 has the same two faults and needs the same fix. A test should open the form and add an agreement line through the API with Now as the pickup date. It should tick the discount and tax rows, save, and check that the stored rentTotal, discountTotal, taxTotal, invoiceTotal and amountDue match the textboxes. Then a part payment through frmInvoice1 should lower the amount due.